The asset info viewers cannot keep track of which asset they show. The base viewer records the asset type when it loads, but not the asset's key, and the key is lost again when the user steps to the next or previous search result. The Next and Previous buttons also cannot be driven by a child window that hands back values as it closes. Some street viewers also need to name component and condition inspection applets without every viewer being forced to define them.

Today `InitialLoad(int assetKey, int assetType)` stores only `m_AssetType`. It then reads `ShownAsset` and loads by ID, so the key it was given is dropped. `ShowSearchResult` sets `asset.AssetKey = keys[at]` on the shown asset and reloads it, but the viewer keeps no key of its own. Derived viewers probably need the key directly, for example to reach the asset's part collections, without going through `ShownAsset` each time. I will add a protected key field. `InitialLoad` sets it, and `ShowSearchResult` updates it in the same assignment as the asset's key, so the two cannot drift apart. When there is no next or previous result, the method returns early and the field keeps its old value. That is correct, because the shown asset stays the same.

`InfoNextButtonClicked` and `InfoPreviousButtonClicked` take no arguments. A child applet that closes and hands back values, in the style of the new `EventDelegate`, needs to pass something in. I will give both handlers an `assetviewerparam` and a `windowClosed` flag. This changes the signature, so every override in the derived viewers and every caller has to be updated. I still need to check where those are.

For the component and condition inspections I will use virtual properties that return null rather than abstract ones. Viewers that have no such inspections then need no change, and no job opens these applets yet.

Tests should check three things. The key is set after `InitialLoad`. It matches the loaded asset after stepping forward or back. It is unchanged when the end of the results is reached and the message box is shown.